With the world map switched on, the automated session breaks after every level. Once a reward is claimed or a retry is chosen, the game opens the world map rather than reloading the main scene. The session just waits for a new level that never arrives and stops on a timeout. The session should follow the game's real flow: when the map appears, tap its Play button as a player would, then carry on into the next level. It should behave as before when the map is off, so sessions can exercise the world-map build as well.

Today both end-of-level paths wait up to 15 seconds for GameManager.instance to become something other than the old gm and not null. In the success path, the first wait also accepts the RV wrapper's canvas showing the "ChestRoom" module. If the old manager is still current after that, the code runs RVScene.Room. With the world map on, the game leaves Main for the map scene, build index 4, and no new GameManager shows up until Play is pressed. The first wait can only end on the chest room or a timeout. The success check can also send the session into the chest-room routine while the map is actually showing.

I'll fold "a new manager exists, or the active scene is the map" into one predicate. The success path uses it both to end the first wait and to decide whether the chest room still needs handling, so the map is never mistaken for a chest room. Both paths then share a single step: wait for that predicate, and return when the active scene is not the map. Otherwise, find the button named "WorldMapPlay", press it, and wait for a GameManager. I'm not putting a map step into RVScene. The map is part of the level flow, not an RV scene, and keeping it here lets both the claim and retry paths share it.

The main edge case is timing. The map's Play can exist before its first frame has run, and pressing it then does nothing. So I find buttons with a tappable check rather than isActiveAndEnabled, and I'll use the same check in RVScene's Find helpers and some of the test helpers. I still need to confirm that tappable covers the first-frame case. One test should start the host with "--world-map yes": claim the reward, tap WorldMapPlay straight away, and expect scene 3 (Main) at level 2 with no exceptions. The option is reset to "no" on dispose so later tests are not affected.